The speak repeat interval a player chooses in settings is saved, but after a restart the game goes back to the default interval until the player opens settings again. The saved interval should be applied at startup, so the chosen repeat timing holds across sessions.

In Manager_Sounds startup, several saved preferences are already restored from PlayerPrefs, such as isUsrVoiceActive. Settings_SpeakIntervalNum is not restored. The index-to-seconds mapping probably lives only in Btn_Settings_Speak_Interval.OnMouseDown, so Manager_Game.Instance.RepeatIntervalSec keeps its default until the button is clicked. I read the saved index next to the other preference loads and convert it with the same table that button uses: 0 is 30, 1 is 60, 2 is 120, 3 is 300.

Pulling the table into a shared helper would be cleaner. For now I copy it and add a comment pointing at the button so the two copies stay in step. A missing key returns 0, and any out-of-range value falls back to 30. This assumes Manager_Game.Instance is already set when this startup code runs, which I still need to check. The settings test should restart after picking the last option and assert that RepeatIntervalSec is 300.